In the desktop viewer, a connected session has no way to reach USB redirection from the toolbar. When the session's USB redirection is active, users cannot see or pick their local devices from the viewer window, and when they plug in a device nothing tells them it could be redirected. The toolbar should show a USB control once the session is connected with USB redirection available. That control should open a device menu that also leads to preferences. Newly inserted devices should raise a notification. This matters because users otherwise have to leave the session to manage devices.

The window already hooks up the common toolbar's buttons, such as shortcuts, connection details and preferences, in its setup code. When the engine reports the session is connected, the message handler invalidates the view, hides the toolbar and starts connection-strength polling. It holds a `redirection` controller, but nothing here asks it for the USB manager. The toolbar therefore never shows a USB button, and device insertions reach no UI. The missing piece is a bridge from the session's USB manager to toolbar and notification UI.

I'll get the manager through `Redirection.GetManager(engine.SessionId, ManagerCategory.USB)` and cast it to `UsbManager`, exposed as a small `Usb` property. The hookup goes in a `StartUsb` call right after `StartConnectionStrength` in the connected branch, because that is where the session becomes usable. I could set this up in the toolbar init code instead, but the manager may not be active yet at that point. Connected is the point where `IsActive()` can be checked meaningfully. `StartUsb` sets `toolbar.UsbButtonVisible`, creates a `PrefUI.UsbInsertNotfication` (that spelling is the existing type's, so I keep it), initializes it with the session id, the manager, a zero owner handle and `true`, then subscribes to `DevicesInserted`.

Edge cases come first. The connected message can probably arrive more than once, for example on reconnect. Bailing out when `insertNotification` is already non-null stops a second notification object and a second event subscription from being made. `DevicesInserted` likely fires off the UI thread, so showing the notification goes through `BeginInvoke`. One gap is that the handler is never unsubscribed. If the window can be disposed while the manager lives on, the lambda keeps it reachable. That probably deserves a look. At minimum, the notification object is disposed in the same cleanup path as `detailsDialog`.

The button click builds a fresh `PrefUI.DeviceMenu` each time, initialized with the session id and manager. Its `ManageButtonClicked` routes to the existing `ShowPreferences`. It is placed at the screen point just below the button via `PointToScreen` and `CtxShow`. On close, the menu calls `toolbar.IgnoreFastUSBClick()`. Without that, a click on the button that closes the menu would reopen it straight away. The toolbar side needs `UsbButtonClick`, `UsbButtonVisible` and `IgnoreFastUSBClick`, so those members must exist or be added in the toolbar class. `ShowDeviceMenu` returns the menu and `InsertNotification` is exposed internally, both so tests can get at them.

Tests should pin several things down. A connected message with an active USB manager makes the button visible and creates one notification. A second connected message creates nothing more. An inactive manager leaves the button hidden and the notification null. Raising `DevicesInserted` calls `ShowInsertNotification` on the UI thread. Calling `ShowDeviceMenu` with a button opens the menu at the button's lower-left screen point, and its manage action opens preferences.